In the grid-layout restore code, the locals `k` and `uzak` have names that say nothing about their role: they record whether any stored column counted as visible, and how many. Give them descriptive names so the fallback logic is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the restore loop over `ayar.Kolonlar` sets a boolean `k` to true and increments the integer `uzak` whenever the entry found through `ayar.Kolonlar[ayar.Kolonlar[i].Index]` is `Visible`. After the loop, `!k` triggers the fallback that makes grid columns visible up to `Math.Min(ayar.Kolonlar.Count, grid.Columns.Count)`. The comments already describe this as "no stored column counted as visible", but the names do not, so a reader has to trace the assignments to find out what they mean. I rename `k` to `anyVisible` and `uzak` to `visibleCount`, which matches those comments.

This is a rename only. I leave the nested `Index` lookup, the try/catch blocks and the `Math.Min` bound exactly as they are. Retyping the counter or trimming `uzak` if it turns out to be unused would be separate changes. Both variables are method locals, so nothing outside this method needs updating. An existing test, if there is one, should pass unchanged: when no stored column is visible, the first columns are shown again; otherwise the stored visibility is kept.